Additional-weight charging always counts extra weight in 500 g steps, whatever the courier. That is right for the courier with express id 880 only. Others should be billed per full 1 kg step. Also, MANGO discounts apply even when the piece count is zero.

Right now the surcharge step takes `wghtt`, multiplies it by 1000 to get `wght`, and divides by 500. `Math.Ceiling` then rounds the result up into `add_kg`, so each started half-kilo counts as one unit for every express. Only express 880 should bill that way. Every other express should use 1000 g units, or else it is charged double for the same weight. I branch on `comFunction.Express_Id == 880` and use the 1000 divisor otherwise. I keep the ceiling rounding so a partial unit still counts as a full one. I hardcode the id in an `if` and don't build a lookup table, because only one courier differs. A test should check that 1.2 kg gives 3 units for express 880 and 2 for any other.

Next, the MANGO discount condition. `&&` binds tighter than `||`, so `pcs_count >= 1` currently guards only the "MANGO BULK" check. The two "MANGO OLE SPL KHI" checks pass even when pcs_count is 0. Putting brackets around the three `Contains` checks makes the piece-count requirement apply to all of them. A test should confirm that a KHI discount with zero pieces no longer enters that branch.